Calls through the generated client proxies for the NordaNex services do not reliably return what the server sent. Each method sends its own request message and dispatches it, but then reads "Result" from the proxy's shared message field. Depending on how the channel handles things, callers get an empty or stale value, a cast failure, or, when several calls run at once, another call's answer. Every proxy method should return the result from the reply to its own request, across all the affected service proxies, so that concurrent use of one proxy is dependable.

Every proxy method follows the same pattern. It initializes a local message called `__request` (named `__msg` or `request` in sibling files), writes the parameters, calls `FinalizeMessage`, and hands it to `this.__ClientChannel.Dispatch`. After that it reads "Result" from `this.__Message`, not from the message it just dispatched, then calls `__request.Clear()` and returns. The reply is delivered into the message that was dispatched. So the read goes to the wrong object. `this.__Message` is probably the template the per-call message is created from, and it does not hold this call's reply. At best the result comes back empty. At worst it is left over from an earlier exchange, or written by another thread that shares the proxy.

The fix is to read the result from the same local message that went through `Dispatch`. That message is the one the existing comments already talk about: "Clear runs only after the result has been read into a local", and in the sibling file, "Clear empties the message that holds the reply." Those comments only make sense if the reply lives in the local message, and the code is out of line with them. I am not changing the order. The read still happens before `Clear`, so the value is copied into `__result` before the message is emptied.

The other option the code suggests is to drop the per-call message and dispatch `this.__Message` directly. That would make reads and writes consistent, but it would serialize every call through one shared object. That brings back the cross-talk between concurrent callers that the per-call message exists to avoid. Reading from the local message keeps each call isolated and changes only the source of the read.

Some methods need particular care. In the sibling proxy, a few methods read `Result` and then an out parameter such as `Information`, and those already read `Information` from `__msg`. Only the `Result` read points at `__Message`. Both must come from the same reply, and `Clear` has to follow both reads. The typed reads must keep their declared streaming format exactly as written. In this file that is Binary for structs, `Binary` and `TSimpleData`, and XML for `string[]`. In the other files it is `Default` or `Native`. Switching the source object must not touch the type or format arguments, or deserialization will break in a different way. Primitive readers such as `ReadBoolean`, `ReadWideString` and `ReadInt64` just move to the local message.

This is a mechanical edit, but it covers every generated proxy file that uses the pattern. That includes this one and the sibling files using `__msg` and `request`, and there are probably more. I still need to search the project for any remaining `__Message.Read` after a `Dispatch`, so that none are missed. If these files are regenerated from a template, the template needs the same correction, or the bug will come back on the next generation.

A test should show that each call's return value comes from its own reply. I would dispatch through a fake channel that writes a distinct "Result" into the message it receives, and check that the proxy returns exactly that. One such test per reader kind is enough: boolean, wide string, typed Binary struct, XML string array. I would also run two interleaved calls on one proxy with different canned replies and check that neither sees the other's value. For out-parameter methods, the test should confirm that both `Result` and `Information` come back correctly before `Clear` runs.